The surpriseghost script, like several other scripts in the project, is full of redundant casts. Examples are wrapping transform.GetChild(i) in a Transform cast, reading the component's name through an Object cast, and passing strings to Debug.Log through an object cast. These casts add nothing, hide what the code does and make the script tiring to read and maintain. The script should read like ordinary Unity C# while behaving exactly as before, including the PlayerPrefs keys used for saving and loading state.

In surpriseghost, every loop that shows or hides the ghost's children writes ((Transform)transform.GetChild(i)).active. GetChild already returns a Transform, so the cast does nothing. In statesave and stateload, the object's name is reached through ((Object)this).name. A MonoBehaviour exposes name directly, so this.name resolves to the same property. The Debug.Log calls cast their string argument to object. Debug.Log takes an object parameter, so the string converts implicitly and the cast is also pointless.

I want to remove these casts and keep every expression's meaning the same. That matters most for the save keys. The key is still slot.ToString() plus name.Substring(15, name.Length - 15) plus "_zero", so existing saves keep loading. I am not changing .active to SetActive or tidying the Substring arithmetic. Those would be behaviour or API changes, and this pass should be purely cosmetic. The Korean log strings stay exactly as they are.

The same cleanup belongs in the other scripts that have the same pattern. spot_numlcommon, spot_viewcommon, viewcameraact and uicamera_numl_shutter have Transform, Object, Vector3, Quaternion and display-object casts that can go for the same reasons. I still need to check each one to confirm the cast really is an identity or an implicit upcast before I drop it. The explicit (v) component cast and the (Vector4)/(Vector3) conversions on cameraAngles are real conversions, so they stay. There is no logic to test here. The check is that the project compiles, and that a save/load round trip with a surprise ghost writes and reads the same "_zero" key and value as before.